The editor's clan-load command accepts state for any clan number, even one the server does not hold, and clan-save then writes that state to a file. The result is a phantom clan on disk. Loading into an unknown clan should have no effect, and saving it should report that there is no state.

Today `Editor.States("clan-load 7 rich")` answers "loaded the state rich into the clan 7" even though the server holds no clan 7. `clan-save 7 clan7` then writes clan7.json with the loaded resources. So the load probably creates or stores clan state keyed only by the number the user typed, without checking that the server knows that clan. I want the load to leave the state untouched when the clan does not exist. I prefer that to quietly creating the clan, because clans should come only from the game itself and not from the editor. The save path then needs to see that nothing is there and answer "no state of the clan 7" instead of writing a file.

The test should pin down the save message for an unknown clan after a load was attempted. It should not assert the load's own reply, because I still need to decide what that reply should be, an error or a silent no-op. The existing save path for clans that do exist needs a look so that it keeps working. The test could also check that no clan7.json appears.